Saving a Vector4 parameter to JSON and loading it back does not give the same value: the stored text rounds the components, so anything saved drifts on reload. Saved Vector4 values should reload exactly, and existing saved files should still load.

Today `doToJson` stores `param_.ToString()` under "P". Vector4's `ToString` rounds each component, and `Vector4Util.Parse` reads back only what that text holds. Any value finer than that rounding is lost on every save and reload, which the current comment already admits. The Vector2 and Vector3 loadables already had the same flaw and got the same fix.

I want to keep the "(x, y, z, w)" layout that `Vector4Util.Parse` already reads, so older saves still load and the parser need not change. I will build that text by hand and write each component with `ToString("R")` so the float round-trips. A new storage form, such as separate numbers, would mean new parsing code and a compatibility path for old data.

Some points still need a look. "R" can write exponent notation such as "1E-10", so I must check that Parse accepts it. I also need to check how Parse handles culture, since a comma used as the decimal separator would clash with the ", " between components.

A test should save and reload values that the old rounding broke, such as 1/3f, negatives, and very small or large magnitudes. The reloaded value must be bit-for-bit equal to the saved one.